When a GameCenter component is placed directly in a scene rather than created through SharedInstance(), Play Games never becomes Social's active platform. Sign-in then goes through the default platform. Play Games should be activated before any sign-in, however the component comes into existence.

Right now Awake only sets s_globalRef, so a GameCenter placed in a scene registers itself as the shared instance. PlayGamesPlatform.Activate() runs only inside SharedInstance(), in the branch that builds a new "GameCenterInterface" object. A scene-placed instance skips that branch because s_globalRef is already set, so activation never happens. Any later Social sign-in, probably from Start or elsewhere, then runs against the wrong platform.

Moving Activate() into Awake covers both paths. AddComponent runs Awake on the new component before SharedInstance continues, and a scene object gets Awake on load. The call in SharedInstance then becomes redundant and can go, so there is one activation point per instance. I also need to update the summary comment on SharedInstance and the Awake comment so they say where activation now happens. A test should check that Social.Active is the Play Games platform both after SharedInstance() and after loading a scene that contains the component.